When IP storage is disabled, the iSCSI initiator dialog is supposed to be refused for the software iSCSI adapter "vmhba40". Today the check compares the adapter's iSCSI name against that string, so the refusal does not trigger for that adapter. The dialog should be refused based on the adapter's device name.

With mIPStorageEnabled false, the code shows an error and refuses the dialog when miScsiHba is null or when miScsiHba.IScsiName equals "vmhba40". The literal "vmhba40" looks like an HBA device identifier, not an iSCSI qualified name. An adapter's IScsiName is probably an iqn-style string, so this comparison probably never matches, and the dialog opens even for the adapter it is meant to block. The fix is to compare miScsiHba.Device instead. I keep the ordinal, case-sensitive Equals and the null short-circuit unchanged, and I update the comment to say "device name".

One edge case: if Device can be null, Equals would throw. The null guard only covers the adapter itself, so whether Device is always populated still needs a look. Tests should check three cases with IP storage off. A null adapter shows the error. Device "vmhba40" shows the error. Any other device name, including "VMHBA40", still opens the dialog.